The companion inventory code, and a few neighbouring files, spell out the RoR2 namespace on almost every game type (RoR2.ItemCatalog, RoR2.CharacterMaster, RoR2.Inventory and so on), even though unqualified RoR2 types already appear beside them. The mix makes the code noisy and harder to scan, and it hides the one place where a prefix might actually be needed. I want these references written consistently in short form, with stray indentation and fully written generic namespaces tidied too. Nothing may change in how devoted companions sync items, spend revivals or evolve.

The shared-inventory helper keeps a per-companion ledger in a ConditionalWeakTable and syncs each DevotedLemurianController's inventory against a pool. Almost every game type in it carries a RoR2. prefix: the Evolve delegate and the EvolutionSound field ref, both built with AccessTools, the parameter and local types in SpendSharedRevival, Advance and Sync, and the LINQ chain that collects checked items. The same file already uses CharacterBody, EffectManager, NetworkSoundEventDef and DevotedLemurianController with no prefix. That tells me the RoR2 namespace is probably already imported, so the prefixes add nothing. They are leftover inconsistency, not a way around a name clash.

The goal is plain readability. Lines like the expected-count calculation, with Inventory.defaultItemCopyFilterDelegate and the BoostHp/BoostDamage comparisons, are long enough that the prefix pushes the real logic off screen. I will drop the prefix on DevotionInventoryController, ItemIndex, ItemCatalog, CharacterMaster, Inventory and RoR2Content throughout this file. I am not going to add a using alias or restructure anything, because that would widen a cosmetic change into a design one. The same sweep applies elsewhere in the project: the boss egg's fields and helpers (InteractableSpawnCard, ItemIndex, CharacterMaster, UniquePickup, PickupIndex, PickupCatalog), the plugin's Run.instance checks and the Finish coroutine signature, a misindented Install in the content provider, and a fully spelled System.Collections.Generic.IEnumerable in the conditional-rows Harmony patch.

The real risk with removing qualifiers is ambiguity. Before shortening, I need to confirm that no type called Inventory, Run, ItemIndex, CharacterMaster or DevotionInventoryController exists in the mod's own namespace or in any other imported namespace. A mod-local class would silently win over the RoR2 one, or the compiler would report an ambiguity. DevotionInventoryController deserves a specific look, since a Harmony patch class with a similar name would be a plausible reason the prefix was written in the first place. In the Harmony patch file, shortening IEnumerable also needs System.Collections.Generic to be imported there, and I have to make sure the non-generic System.Collections.IEnumerator used elsewhere stays explicit, as it does in the plugin's Finish coroutine.

Nothing about runtime behaviour should move. The reflection lookups for "EvolveDevotedLumerian" and "activationSoundEventDef" stay string-based against the same type object, so the delegate and field ref bind exactly as before. The ledger arithmetic, the bonus formula (10 at levels 0 and 2, otherwise 20 plus max(0, level − 3)), the boss heresy filter and the adopt-existing path all keep their current form. Only the spelling of type names changes.

Beyond those files nothing else needs editing, as long as the imports already cover the types. If a file lacks a using RoR2, I either add it or leave that file's prefixes alone, rather than guess.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. A smoke test should then confirm the behaviour is unchanged. In a Devotion run, a companion should pick up shared pool items and the BoostHp and BoostDamage bonus for its level. Spending a shared revival item should lower the ledger so the next sync grants it back. Evolving should still play the activation sound and call the game's evolve method through the reflected delegate. If any of those break, the likely cause is a shortened name binding to the wrong type.